When the character interacts with a room's cutscene object, such as an elevator the dungeon is waiting on, the game throws a not-implemented exception. The interaction should instead play the character into that object, so dungeon progression through these cutscene objects works.

Right now InterActCutsceneObject on the main controller just throws NotImplementedException. That means any path that reaches it, probably including InterActCutsceneObjectByMainPC, breaks the run. The dungeon already knows which kind of cutscene object it expects through Dungeon.eCutsceneType. The current room holds the CutsceneObject components as children. So the natural approach is to gather those from Dungeon.CurrentRoom and let a CutsceneObjectManager play the "in" sequence for the controller. The controller gets passed as a CharController.

When eCutsceneType is CutsceneObject.EType.None there is nothing to wait on, so I return early and do nothing rather than throw. I keep one manager instance as a readonly field and re-Init it with the current room's objects on each call. That way a new room's objects replace the old ones, and I don't cache them per room. If the controller isn't a CharController, the cast yields null. How PlayIn handles that still needs a look. A test should check that interacting in a room with an expected cutscene type plays the character in, and that the None case does nothing.